The test suite never exercises the master page: nothing checks that the side menu and header load for a signed-in user, or that the logout image button in the header actually ends the session. Add tests so that a regression in the menu, the header's user name, or sign-out is caught.

The existing tests here cover signing in and password changes through Browser, but not what the master page renders. I want two facts. First, as admin, /api/LoadMenu should include the /Forms/HospitalManagement link, and /api/MenuData/GetMenuHeaderData should return UserFullName as "مدير النظام". Second, pressing the logout button should land on /Login.aspx, and after that /Forms/Index should send me back to /Login. The second test needs a Browser with followRedirects off so I can see where the logout response goes.

The logout control is an image button whose ASP.NET name is prefixed by its container and ends in ibLogOutButton. Image buttons post name.x and name.y, not the bare name. So I pull the full name from the page with a regex and submit name.x, with name.y as an extra field. That needs two fixes in the Browser helper. NameOf builds its pattern from the id unescaped, so the dots in ".x" would match any character and the $ separators in the name would be read as anchors. It has to escape the id with Regex.Escape. The helper also posts "x" as the button's value, which is odd for a coordinate, so I'm changing it to "1".